Several identifiers in the wireless driver's module code are vague or misspelled. Examples include a result flag called `b`, a parameter called `obj`, and spellings like "paylaod", "Succesfull", "Occured" and "assync". This makes the code harder to read and search. Clearer, correctly spelled names are wanted, with no change in behaviour.

In this file the request path stores the result of `State.HandleRequest(command)` in a local named `b`. The comment says false means no response arrived within the time limit, so the local is really saying whether a response came. I'll call it `responded`. `ExecuteQueuedEvent` takes its `EventAction` as `obj`, which says nothing about what it holds, so I'll call it `eventAction`. Both are local renames with no effect on behaviour.

In the same pass I fix the names around it. In the state code, `paylaod` becomes `payload` and `_firmwareUpdateSuccesfull` becomes `_firmwareUpdateSuccessful`. The `_firmwareUpdateFile` parameter loses its field-style underscore. In `WorkerQueue`, `OccuredException` becomes `OccurredException`. That one is a public property on the nested work item, so I need to check that every caller is updated and the project still builds. The constructor parameter `assyncThreadName` becomes `threadName`, which breaks any caller passing it by name. No test should be needed beyond the existing ones passing unchanged.